In the SpectrumSeries control, setting MinimumWavelength, MaximumIntensity or MinimumIntensity at runtime, whether from code or through a binding, does not redraw the spectrum. The plot keeps the old scaling until something unrelated forces a render. Changing any of these bounds should refresh the displayed series immediately, so that zooming and rescaling work as expected.

These three dependency properties are registered with FrameworkPropertyMetadata using FrameworkPropertyMetadataOptions.None. Changing their values therefore never invalidates the visual. The control probably reads the bounds in OnRender to map wavelengths and intensities to coordinates, so a new value sits unused until some other invalidation happens. MaximumIntensity and MinimumWavelength default to double.NaN and MinimumIntensity defaults to 0.0. Those defaults stay as they are. Only the metadata flags need to change.

I could add PropertyChangedCallbacks that call InvalidateVisual, the way Foreground gets a change callback for clearing a cache. But there is no cache to clear here, and AffectsRender does the same job declaratively, so I use AffectsRender on all three. I still need to check whether MaximumWavelength or other bound properties elsewhere in the file already use AffectsRender, and whether any cached geometry depends on these bounds and would also need clearing. A test should set each property on a rendered control and confirm that a new render pass happens, for example by checking that OnRender is called again or that the output changes.